When a watched file-extension filter ends with a "|" (for example "xml|"), the loop that splits the filter never finishes, and each pass tries to add a watcher for an empty extension. Such filters should finish splitting and add watchers only for real, non-empty extensions.

The splitting loop runs while fileExtension.IndexOf("|", sIdx) finds a pipe. When eIdx equals sIdx, it treats the rest of the string as the final extension. It sets eIdx to fileExtension.Length - 1 and then moves sIdx to that value. With "xml|" the final piece starts at index 4, and Substring(4, 0) gives "". sIdx then becomes 3, which is the trailing pipe itself. So IndexOf finds that pipe again and the loop never ends. It calls AddFileWatcher with an empty extension on every pass.

I will make eIdx equal to fileExtension.Length instead and take eIdx - sIdx - 1 characters, which still gives "txt" for "xml|txt". sIdx then lands at the string length, where IndexOf returns -1 and the loop stops. I also skip AddFileWatcher when fExt is empty, so a trailing pipe adds no watcher. The worked example in the comment needs its end index changed from 6 to 7. Tests should check that "xml|txt" gives exactly xml and txt, and that "xml|" finishes and gives only xml.